In the underground dungeon form, state from an earlier visit leaks into the current one. If no dungeon entry matches the current character's job, the previous selection is reused. After a reset or job change, the model reference still points at a model that has already been deleted. The screen should reflect the current character only.

The setup code picks the entry in NetDataManager.Instance.underDungeonPlayerList whose job matches the current character. It writes that entry to gamemanager.Instance.SelectUnderDungeonPlayerList only when there is a match. Otherwise the field keeps whatever an earlier visit or character left there, as the comment itself says. I clear it to null before the loop, so a missing match means "nothing selected" rather than a stale entry. Code that reads SelectUnderDungeonPlayerList probably already handles null, but I still need to check its readers.

In the two reset paths, UIModel.Delete(mUIModel) runs and then RequestData()/Reset() follows. The comment says PlayerSet recreates the model when mUIModel is null and otherwise reuses it through MakeUserChar. Since the field is never cleared, PlayerSet would likely try to reuse a deleted model. Setting mUIModel to null right after each Delete makes the recreation branch run.

A test should switch to a job with no matching dungeon entry and check that the selection is null. It should also trigger both reset paths and check that a fresh model is built.